The OSM geometry extension methods use variable names that misdescribe their contents. A list of a way's node IDs is called as if it held way IDs. A coordinate array built longitude-first is named latitude-longitude. A metres-per-degree factor has an unclear name. Two locals are assigned and never used. Readers have to re-derive what each value means, and in coordinate code that easily leads to axis mix-ups. The code should say what it does, with no change in behaviour.

In ToBHoMPoints, `wayIds` is filled from `way.Nodes`, so it holds node IDs, not way IDs. It drives both the filter over `nodes` and the ordered lookup, so the name misleads at both places it is used. In the projection method, the array passed to `MathTransform.Transform` is built as longitude then latitude, and the comment above it says that is what ProjNet expects, yet the variable is called `latLon`. That contradiction is exactly what would tempt someone to "fix" the order and break the projection. I'll rename these to `nodeIds` and `lonLat`, so the names match the data and the comment instead of fighting them.

In the simple metric conversion, `latitude` and `longitude` are assigned and then never read, because the code uses `node.Latitude.Value` directly. I'll drop them rather than switch the later expressions to use them, so the arithmetic stays as it is. `cutValueDegreeMeter` holds 111320, which is metres per degree of latitude, so `metersPerDegree` says that plainly. The same pass covers `lpOsm` in the OsmModel builder, which becomes `landParcelOsm` to match its sibling lists.

None of this changes any expression's value, the order of the filtered nodes, or the handling of null IDs mapping to 0. Existing tests should pass untouched. The ones worth having are node order following `way.Nodes`, null-ID nodes kept only when the way references 0, and a known lon/lat projecting to the expected point.